Search index builds set to Version 2 do not reach the Version 2 product source: the SQL-based product pipes in the GetIndexableProducts pipeline key their Version 2 branch on the wrong build version. Version 2 builds should skip the SQL path and be filled by the Version 2 pipe, so those indexes get products.

In PerformIndexableProductsSqlQuery, the early return that lets a build through untouched fires when BuildVersion is Rebuild. Its own comment says Version 2 builds pass through so the V2 pipe at order 400 can fill the products, and any other version throws. So a Version2 build is treated as "any other version", and a Rebuild build is passed through instead. CombineSearchIndexableProductsSqlStatementParts and PerformIndexableProductsV2 make the same comparison against Rebuild. I will switch all three to BuildVersion.Version2 together, because fixing only one would leave the pipes disagreeing about which build goes where.

The file also needs explicit using directives for IUnitOfWork, IPipe, the parameter and result types, and System. It probably no longer gets these from global usings, and CombineSearchIndexableProductsSqlStatementParts gets the same additions. A test should run the pipeline with Version2 and check two things: this pipe returns the result unchanged, and PerformIndexableProductsV2 supplies the products. It should also pin down what a Rebuild build now does in this pipe.